In the SMS group editor, copying a ticked contact into a group that has fewer children than the target's own position (for example, the emptied "Μόνιμοι Παραλήπτες" group) fails on Mono. Windows quietly appends in that case. The copy should land at the end of the group so that saving records it.

When a checked leaf is copied, a clone goes into targetNode.Nodes at newIndx. That value is the target's own index among its siblings, not a position inside its children. If the target has fewer children than that index, for instance a group whose only member was just deleted, the insert index is out of range. Windows clamps it and appends. Mono refuses it, so the copy never happens there. I'm keeping the existing behaviour of using the sibling index when it fits, since order in the saved tree depends on it. I only clamp with Math.Min against targetNode.Nodes.Count, so an out-of-range index appends instead. That matches what Windows already does, and both platforms then agree.

The test should delete "Διευθυντής" so the permanent-recipients group is empty. Then it ticks the student, selects that group, copies, and saves. The save should end with a "1.0." row holding the student's name and the father's phone.